The UI class (a MonoBehaviour) has leftover local variables that are assigned and never read. In SetVisibleTitle it looks up a "number" child and three digit sprites, and in the result display it fetches a "best/score" transform. These trigger compiler warnings and cost needless Find/GetComponent calls. They should go, with no change to what the UI shows.

In SetVisibleTitle, the code finds mTitle's "number" child, then fetches tk2dSprite components from its "0", "1" and "2" children into ns0, ns1 and ns2. Nothing in the visible code of that method reads them afterward. In the result display, num is set to mResult.Find("best") and then to its "score" child, but the code that follows only works with goal from Record.GetBest(), clamped to 999. Both are dead stores left over from earlier code. I am deleting the locals and the lookups that feed them.

One side effect exists. If one of those children were missing, Find would return null and the next Find or GetComponent call would throw a NullReferenceException. After removal that no longer happens, which is harmless. I still need to check that nothing further down either method reuses num or the ns variables. This fits the same tidy-up elsewhere in the project: redundant casts and needless temporaries. A check should confirm the title and result screens still show their elements and that the best-score path still clamps at 999.